Changing AnimationSpeed or AnimationHoverSpeed on a control after it is created has no effect on how fast it animates. The animators keep the speed they had when they were made. Setting either property at design time or at runtime should change the fade and ripple speed right away.

Today the AnimationSpeed setter clamps the value and stores it in _animationSpeed, and AnimationHoverSpeed does the same into _animationHoverSpeed. A value of zero or below, or above 10, becomes 1.0. Neither setter touches animator or hoverAnimator, so their Increment probably stays at whatever was copied in when they were built. I want the setters to write the stored value into the matching animator's Increment. That has to happen on both paths: the early Return after clamping and the normal assignment. I'm not removing the early Return. I'm guarding with IsNot Nothing because the property can probably be set before the animators exist, for example from designer code or the field initialisers.

The other option is to read the speed from the control on every animation step. But the manager owns Increment, and the sibling controls keep their own managers under different field names. For those I'll add the same one-line push after their existing If/Else. A test should set a new speed on a live control and check that the animator's Increment matches. It should also cover out-of-range values giving 1.0, and setting the property before the animators exist not throwing.